The main form's code no longer builds. Its teardown, enable/disable and reload paths refer to controls and helper classes by names that the form and the rest of the project no longer declare. Examples are the battery settings page, the tray icon check, the throttle and power-scheme combos, the auto-switching check and its up/down controls, the disk combos, the sensor graph, and the graphics clock helpers. The form should compile again and keep its behaviour: the same handlers detach from the same controls, the same controls are disabled, and graphics clocks still initialize and refresh.

This code detaches event handlers from many controls before a reload. When a feature is unavailable it disables groups of controls, and on a first load it initializes graphics clock reading and then refreshes the clock display. Every one of these paths uses descriptive member names such as settingsPage, systemTrayIconCheck, acThrottleCombo, dcThrottleCombo, powerSchemeCombo, dynamicSwitchingCheck, diskCombo and sensorGraph. It also calls OverdriveController and GpuSensor. The project now declares these things under other names. The field list has ٶ typed BatterySettingsForm, ٴ typed SensorGraphOverlay, and ݘ and ݚ as CheckBoxes. The power-scheme loader wires OnPowerSchemeSelected to ComboBox_TurboMode and OnDcThrottleChanged to ࡸ. The PCI probe writes GraphicsAdapter and AtiClockControl. So this file is out of step with everything around it and will not compile.

The fix is to point each reference at the member that really holds that control, without changing which handler goes with which control. I map them by the handler each line detaches, matched against the place that attaches it. OnPowerSchemeSelected belongs to ComboBox_TurboMode. OnDcThrottleChanged belongs to ࡸ, so OnAcThrottleChanged goes with ࡹ. OnDynamicSwitchingToggled belongs to CheckBox_AutoTurbo_On, and OnMinMaxMultiOnlyChanged to CheckBox_Low_Min_Speedup. The AC and DC step handlers map to the TextBox_Min/Max_Speed/Load fields, and ShowInfoNotice to PrimaryActionBox. The step buttons map to ࢋ through ࢆ, the system tool link to ࡻ, and the restricted check to ࢅ. The disk, acoustic and APM combos become ݱ, ݫ and ݮ. Enable-monitoring and disable-on-DC become ݚ and ݘ, and the tray icon check becomes ݕ. Several of these names are unclear, and some do not describe their control well; a text box name sits on a Click handler, for instance. But renaming the fields themselves would ripple through the designer code and other partial files. The narrower fix is to reference what already exists.

For the graphics clock section I would rather not bring the old helper classes back. The rest of the project has moved to ClockControl and AtiClockControl. The nearby code already uses ClockControl.Initialize, AtiClockControl.Targets and AtiClockControl.DataLoaded, so the first-load branch calls ClockControl.Initialize and AtiClockControl.Initialize. The refresh condition becomes ClockControl.Available or AtiClockControl.DataLoaded. I still need to confirm that ClockControl.Available is the right counterpart of the old IsActive flag. If it reports something narrower, RefreshGraphicsClocks might be skipped on some machines. I also need to check that AtiClockControl.Initialize is safe to call when no ATI adapter was found.

Some edge cases need care. The OS-version branch (OsDetector.CurrentOsVersion below 3) and its else branch detach different sets of handlers. Each set must stay on its own side, or a reload would leave duplicate handlers attached. The null check on the sensor graph overlay has to use the same field that is assigned when the overlay opens, which is probably ٴ. The battery settings page both disables itself before a reload and reloads its settings afterwards, so both places must use ٶ.

Other partial files of this form probably still use old names too. The build will show which ones, and I will fix them the same way instead of adding aliases. The class names OverdriveController and GpuSensor should then appear nowhere in the project.

A test should first pin down that the project builds. Beyond that, I would check that a reload leaves each control with exactly one subscription to its handler. Changing the AC or DC throttle combo, the power scheme combo, or the disk combos after a reload should fire the handler once. On a machine without throttle support, the throttle combos and the auto-switching check should end up disabled. On an ATI system, the clock icons should populate and refresh after the first load.